Two problems show up in the recovery app's restore tasks. Undoing a volume restore clears the image from the wrong volume object: it uses the one passed in as the target, not the one that the restore actually modified in the machine. The subdirectory check also treats paths that differ only in letter case as unrelated. Undo should reverse exactly what the restore changed, and path comparison should follow Windows' case-insensitive behaviour.

Undo currently casts Target to Volume and clears its ImageVolume. The comment admits the problem: Target is not the matching volume in Machine that DoTask changed. So undo resets a different object, and the volume that really carries the image keeps it. I'll resolve the volume the same way DoTask probably does, with DiskManagementUtility.FindMatchingVolumeIn(Target, Machine), and I still need to check that DoTask really uses that lookup. If no match is found, the as-cast returns null and the next line throws. That lands in the surrounding try, and I need to look at how its catch reports the failure.

The subdirectory helper walks the child's ancestors and compares FullName with ==. That means D:\Imgs and d:\imgs\a don't match, even though the file system treats them as the same path. I'll switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Tests should cover two cases. First, after DoTask then undo, the volume in Machine has a null ImageVolume. Second, a parent and child that differ only in case are reported as a subdirectory, and a sibling path still is not.